Form1 is split across several partial class files, and some of its fields are declared in more than one of them. OPCInterface and XMLInterface are examples. The form should build cleanly, with each member declared in exactly one place. That keeps the form maintainable and stops the duplicates from clashing.

This partial of Form1 declares a block of fields under the counter, Milestone, Gui, XML and OPC comments: cameraCounterTotalForAllGateway, eventCounterTotalForAllGateway, LOGdetail, lock_StatusUpdate, lock_setEvent, _stopThread, the Event column, GUI_Timer_Status, XMLInterface and OPCInterface. XMLInterface and OPCInterface are also declared in the file-dialog partial, which has its own copy of XMLInterface and OPCInterface. OPCInterface appears again in the tree-view partial. The same member declared in several partials of one class is a duplicate definition. I am clearing the field block here, along with the now-unneeded VideoOS.Platform.Client using, instead of picking one of the scattered copies to keep.

Before I remove anything, I still need to check each name. For every one that code still uses, I have to confirm that exactly one declaration remains somewhere in Form1 with the right type and accessibility. XMLInterface is public, so other classes may reach it. Names that nothing references can simply go. The main test is that the whole project compiles. Beyond that, the form should open, and the tree refresh and the tag status update should still resolve OPCInterface and XMLInterface to the same shared instances.